The crystal test currently decides whether a particle system is emitting by reading a private "emitting" field through reflection. That ties the test to internal state of the test host's ParticleSystem. The particle system should expose whether it is playing through a public property, as Unity's does, so tests can check idle and pickup effects directly.

Today the test reads a private boolean named "emitting" on ParticleSystem through the Field<bool> reflection helper, wrapped in a small Emitting helper. The crystal pickup test uses it in three assertions: the idle effect plays at the start, the idle effect stops and the pickup effect starts once the player reaches 14.5 and the crystal is collected, and the reverse happens after ClickToStart resets the level. Any rename or restructuring inside ParticleSystem would break the test without a compile error, and game code probably has no sanctioned way to ask the same question. I want ParticleSystem to offer a public isPlaying, matching the Unity API that game scripts already follow, and the test to use that instead of the helper, which I can then delete.

The ParticleSystem implementation still needs a look to make sure isPlaying reflects the Play and Stop calls made by the crystal and the game manager, including the reset path after ClickToStart. That path must turn the idle effect back on and stop the pickup effect. The assertions themselves stay the same: idle plays before pickup, it stops and pickup plays after collection, and both are back to their initial state after the restart, with zero host errors.